When a user clicks empty space in the application list and then picks the information (HTML) output menu, the save dialog should still offer a file name for the application currently shown, e.g. "販売.html". Today that path relies on a list selection that no longer exists.

In the information-output handler, the code checks that g_id_a is not -1 and then builds svdHtml.FileName from lvApp.SelectedItems[0].Text. But g_id_a and the list selection can drift apart: clicking blank space in lvApp clears SelectedItems while the display, and g_id_a, stay on the last application. Indexing [0] on an empty collection then probably throws instead of opening the dialog. The guard already says which application is meant, so I take the name from cCom.ds.TAPP.Rows.Find(g_id_a)["CNAME_A"]. That keeps the file name tied to the same id the output uses, rather than adding a second selection check that would refuse a valid request.

The test opens the sample, selects 販売, clears lvApp's selection to mimic the blank click, triggers mnuElmListW_Click, and cancels the modal save dialog. It asserts that the dialog's file name is "販売.html", then quits.